Across the FwAdapter3 step and adapter classes, many getters and small methods store a result in a throwaway local such as result, expanded, retVal or returnValue, and the next line does nothing but return it. This adds noise and makes simple pass-through members look heavier than they are. Clean these up so each member returns its value directly, with no change in behaviour.

In this step class, the getter for the interaction text calls Singletons.Evaluator.SubstituteVars on mInteraction, stores the result in a local named expanded, and returns it. The three public Execute overloads follow the same pattern. One passes null to mExecute, one passes the converted io, and one first sets MathModel and StringModel and then passes null. mExecute itself does the same with the value from DoExecute. None of these locals is read again, logged or checked, so returning the expression directly removes lines without changing what is computed or when. The setters, mHandleInteraction and the call order stay as they are.

I could tidy further, for example by merging the overloads or switching the getters to expression bodies. That would mix a structural change into what should be a mechanical cleanup, so I keep each member's shape and drop only the local. The same pattern probably appears in sibling step classes and the adapter factory, so I apply the same edit there and leave comments and ternaries intact. Because every read still calls SubstituteVars, variables keep being substituted on each access. No new test is needed. Existing tests for SubstituteVars output and the Execute results should pass unchanged.